The capture job and capture recorder wrappers give no way to subscribe to their engine notifications, such as job state changes, exceeded retry counts, and audio initialized, available, finalized, canceled and resumed. Callers should be able to attach and detach handlers with ordinary .NET `+=` and `-=` on these objects.

Today the job class ends at `abandon()` and the recorder class ends at `setRecordingSoundLength`. Both declare only extern InternalCall methods, so the COM event sources behind them are not reachable as .NET events. The event providers make the same gap worse elsewhere. They offer plain `add_X` and `remove_X` methods, for example `add_stateChanged` and `add_keyPressed`, which C# will not bind `+=` to. Their `Dispose` also calls `this.Finalize()` directly, which C# does not accept. So the providers become real `event` members with add and remove accessors. The existing locking and connection-point logic stays inside those accessors. `Dispose` keeps only `SuppressFinalize`.

On the two classes I declare `jobStateChanged`, `retryCountExceeded` and the five `audio*` events as extern events. They use the `_ICaptureJobEvents_*` and `_ICaptureRecorderEvents_*` delegate types, next to the extern methods. Declaring them on the class, rather than making callers cast to a hidden `_Event` interface, keeps subscription direct. The event names and delegate types probably need to match the corresponding `_Event` interfaces exactly, and that still needs a check. A test should subscribe and unsubscribe each event with `+=` and `-=`. It should confirm that the first add sets up the connection point and that removing the last handler leaves no sink registered.